On the main window, many controls do nothing when used. Button39 does not respond to clicks and its hover and pressed images never change. Right-clicking a ListView1 row opens no ignore menu, and the ignore menu items do nothing. Clicking a tab does not update the form's view-tracking state or the toolbar. The history registry search shows no results. All of these should respond as intended again. Opening the uninstall page before its list has been built should also not fail. The toolbar should always show the buttons for the page that is open.

The event procedures in this part of Form1 are written as plain private subs: VMRegHistoryFind_SearchFound, Button39_Click and its focus and mouse handlers, ListView1_MouseUp, ListView1_SelectedIndexChanged, the ToolStripMenuItem click handlers, TabControl1_Click and LinkLabel6_Click. None of them has a Handles clause. The procedure names follow the control-underscore-event pattern, but VB does not connect a handler by its name. Unless something else subscribes them at runtime, they never run, and that matches the dead controls. The same gap shows up in the related Form1 files, such as VMReg1_SearchFound, Button15_Click and ListView5_ColumnClick, so I am fixing it the same way everywhere.

I could wire everything with AddHandler in the constructor or Load, but that puts the link between control and procedure in a second place that can drift out of step. Handles clauses keep each handler next to its event, and the new Form15 already uses that style. There is one condition. Handles only compiles against fields declared WithEvents, so Button39, ListView1, the menu items, TabControl1 and LinkLabel6 in the designer file still need a check. VMRegHistoryFind is the riskier one, because in another Form1 file the VReg members are plain auto-properties, not WithEvents fields. I also need to search for any AddHandler that already wires one of these procedures. If one exists, adding Handles would make that handler fire twice.

Turning these handlers on brings code paths to life that have probably never run. In TabControl1_Click, the uninstall branch checks VirtualLVUninstallM.Count to decide whether TextBox2 stays enabled. The handler has no On Error Resume Next, so if the collection has not been created yet, because no uninstall scan has run, that check throws a NullReferenceException on the first tab switch. I am adding an IsNot Nothing test joined with AndAlso. That way an absent collection takes the same branch as an empty one: TextBox2 is cleared and disabled. A simple exception guard would hide the real state, so I am not using one.

The load-complete flag is now called CydetraProgLoadComplete, and the settings-writing code in the uninstall file needs the same rename. The tab handler still refers to JoyoProgLoadComplete and would not compile, so I am renaming that reference and its comment. The guard keeps its meaning: clicks are ignored until the flag reaches 7.

After the Select Case sets CurrentTabView, nothing refreshes the toolbar. I am calling SetCTRL with TabControl1.SelectedIndex at the end of the handler, just before the early-exit label. That way the toolbar is refreshed for every tab, including cases that leave CurrentTabView unchanged, but not for clicks made before loading is complete. I still need to confirm that SetCTRL takes the tab index and not CurrentTabView's numbering, because the two are different values.

A test should check that clicking Button39 runs its scan path and that its image changes on hover, press and leave. It should check that right-clicking a single selected ListView1 row opens ContextMenuStrip1 at the cursor, and that a left click or a multi-row selection does not. Each ignore item should write its expected kind code to RegIgnore.joyo. A tab click before loading is complete should change nothing. The first switch to the uninstall page with no scan done should not throw and should leave TextBox2 empty and disabled. Every tab switch should update the toolbar, and each handler should run only once per event.